Two dialog forms in the SmartBudget Forms namespace declare a label field called ulAppServer. One is a form whose label reads "Номер счета" (account number). The other is FormAddBank, where the label reads "БИК". Neither label has anything to do with an application server. The name looks copied from an unrelated form, and it misleads anyone reading or maintaining the designer code. Each label should carry a name that says what it actually labels. Nothing visible on screen should change: text, position, size and tab order all stay as they are.

In this form, the designer code declares ulAppServer as an UltraLabel and creates it in InitializeComponent. It sits at Location (12, 17) with Size (100, 23) and TabIndex 5, shows the text "Номер счета", and is added to the form's Controls. It sits next to ute_caccount, the account editor, so the label is plainly the caption for the account number. FormAddBank has the same leftover: its ulAppServer is the "БИК" caption beside bicText. The cause is simply a misleading identifier. Nothing behaves wrongly, but the name suggests a connection to a server setting that does not exist.

I'll rename the field to ulAccount here and to ulBic in FormAddBank. These fit the neighbouring names ute_caccount and bicText. I also considered the generic ultraLabel1 style already used elsewhere in these forms, but that tells the reader even less. I prefer names tied to the field each label describes. I'm leaving ultraLabel1 and the other existing labels alone, to keep this change narrow.

The rename has to be consistent everywhere within each form. That covers the field declaration, the construction in InitializeComponent, the designer comment header, every property assignment, and the Controls.Add call. It also includes the Name property string, which changes from "ulAppServer" to "ulAccount" (and "ulBic"). The Name string matters because anything that looks up controls by name at runtime would see the new value. Examples would be saved layout or bounds data, localisation resources, or lookups through Controls by key. BoundsStorableForm probably stores form bounds rather than per-control data, but that still needs a look. I also still need to search for ulAppServer in any partial class code-behind or resx files for these forms, so that nothing still refers to the old name and breaks the build.

There is little behaviour to test. The build has to succeed. A simple check should open each form and confirm the label still shows "Номер счета" (or "БИК") at the same location and size with TabIndex 5 (or 7). Optionally, a test could assert that a control named "ulAccount" (or "ulBic") exists, which pins down the new Name value.